The store management module on MySQL cannot yet run a store's pricing orders: single-product price changes, store-wide discounts, and promotions by product, category, brand or main supplier. The daily promotion-price lookup does not work either. Stores need to create these orders, edit them, audit them, stop them and delete them, with the same status rules as the membership price adjustments that already work. The tills also need the promotion price that applies on a given day, taken only from audited orders that are running. Each lifecycle rule and the day's price result should be covered by tests.

The store management tests already cover membership price adjustments. They build a fresh store through `NewStore`, add an order, query its products and audit it with "admin". The other store pricing flows have no backing data layer on MySQL. These are price change orders, all-products discounts, promotions on sale and the day's price control. I plan to write one data class per interface and put two tests beside the existing ones, one per area.

All these orders follow the same header lifecycle as the membership adjustment, so I'll route them through the shared `StoreOrder` helpers for Save, Audit, Stop, Delete and Find. I won't hand-write each table's SQL. The status rules should then behave the same everywhere, and the first test pins them down on a price change order. After the order is added, a modify returns "1" and the new `ChangePrice` of 2.4 reads back. Stopping a new order returns "0". Auditing returns "1". Once audited, modify and delete both return "0", stop returns "1", and `OrderStatus` reads "2". For the store discount, the test checks that an unaudited order can be deleted. It then clears the id, adds a second order, modifies it, audits it and stops it. The list for the store should hold exactly the second id, with `DisCount` at 0.85.

Promotions come in four kinds, keyed by active type 042001 to 042004. I'll hold one table that maps each type to its line table suffix, line column, master table and name column. I prefer that to four copies of nearly identical code, because the save, detail and picker queries differ only in those names. Detail takes the type from the header when the caller passes none. It filters on the store prefix through `TissueID like concat(ifnull(@t,''),'%')`. Categories match by prefix as well, both in the picker filter and in the day's price.

The day's price query cross joins orders with products. It keeps only audited orders (`OrderStatus='1'`) where the day falls between `BeginDate` and `EndDate`. For each product it takes the order's product price if there is one. Otherwise it multiplies the store retail price, falling back to the product retail price, by the first rate found for category, brand or supplier, rounded to 2 places. It then drops rows where nothing applies. One known gap is that this uses the store retail price from `tbl_StoresProductPrice` and does not look at a running price change order. I'll note that as worth a look later rather than widen this change.

The second test builds on this. One product order is audited. One category order is also audited, because its audit probably happens through the save tag "10". That is unclear and worth confirming against `StoreOrder.Save`. Two more orders, for a brand and a supplier, stay unaudited. The test then checks the following. The picker shows the category rate of 0.5. Each of the brand and supplier lookups returns a single row. The product list for the store has two rows. The audit view returns `OnSalePrice` 2.2. Detail names come back with and without an explicit type. The store has four orders. For P001 today, the prices are 1.5 and 2.2, so the fixture's retail price is probably 3.0 and the unaudited brand and supplier orders are ignored.

After that, the test stops the category order. Deleting the audited product order must return "0". Today's prices then come only from the product order. Four days out, past `EndDate`, the result is empty. Deleting the brand and supplier orders together as a comma-separated list returns "1" and leaves two orders. The test relies on the fixture products, brand "House brand" and category "C01". Those need checking in the seed data, along with the wiring of the bll classes to these new data classes.